The code builders that assemble generated source from CodeDom fragments print those fragments through CodePrinter.Print. That is a separate printing route from the project's central code generator. The storage, resource, queue, entity and counter builders, and other generators, should all render their fragments through the same central generator, so that embedded expression and statement text comes out consistent with the rest of the generated code.

In StorageCodeBuilder, several CodeDom pieces are turned into text and spliced into hand-built snippets. These pieces are the entityRefN.Value property reference inside the "() => " lazy wrapper, an assign statement and a return statement inside the "entity => {...}" lambda, and the queue type and Unit type references inside the "MapDelegate<...>" type name. Each one goes through CodePrinter.Print. The resource, queue, entity and counter builders and an App.Generators class follow the same pattern. I want every one of them to call global::Core.CodeGenerator.GenerateExpression instead, so there is a single printing path. I use the global:: prefix so that the Core namespace resolves unambiguously from any builder's namespace.

The statement arguments need care. expr13 and expr14 are statements, not expressions. The snippet concatenates their printed text directly with no separators, which assumes the printer supplies the terminators and the line breaks. I still need to check that GenerateExpression accepts CodeStatement objects and produces the same statement text CodePrinter.Print did. Otherwise the "entity => {...}" lambda breaks. The type references must also print as valid C# generic arguments. The other builders are changed the same way, mechanically. A test should pin down the exact generated strings for a model with a known id, covering the lazy wrapper, the lambda body and the MapDelegate type name.